In this dialog, the AllCompounds and AppendExisting properties can end up not matching the radio button the user actually selected. Each value depends on which radio event happened to fire last during a switch. Each property should always reflect the currently checked button in its pair, so that callers reading the dialog's result get what the user chose.

Right now each of the four radio handlers, onlyHighlightedRadioButton_CheckedChanged, allCompoundsRadioButton_CheckedChanged, appendRadioButton_CheckedChanged and clearExistingRadioButton_CheckedChanged, writes its value unconditionally. CheckedChanged fires both when a button becomes checked and when it becomes unchecked, so a single switch raises two events that write opposite values. The final value of AllCompounds or AppendExisting then depends on event order rather than on which button is checked. The doc comment above the handlers even states that behaviour.

The fix is to guard each write with the sender's own Checked state, so only the newly checked button writes. I prefer this over computing the property from one button's state, because it keeps the four handlers symmetric and leaves the rest of the wiring alone. I also update the summary comment to describe the new behaviour. The checkBoxQualifiedOnly handler is a separate case, and I don't touch it. A test should toggle each pair in both directions, including setting Checked programmatically, and assert that the property matches the checked button each time.